The code that writes the page summary file builds its icon and text lines in variables called `i2` and `t2`. The other file uses the same kind of meaningless name for an alignment array. These names hide what each value holds. Rename them so the code is easier to read, with no change in output.

In the writer, after the `p;` and `s;` lines, I start a string with "i" and append ";" plus each entry of `icons2`, then write it. I then do the same for a string starting with "t" over each entry of `sll`. The variables are named `i2` and `t2`. `i2` is especially confusing because the loop counter right next to it is `i`, and `t` is the foreach variable next to `t2`. I'll call them `iconLine` and `textLine`, which say what each line holds without changing the loop structure.

I'm keeping the string concatenation as it is rather than switching to `String.Join` or a builder. Swapping it out could subtly change output, for example with an empty collection, and I want this to be purely a rename. The same vague name appears elsewhere: the `{ 1 }` array passed to `element.AddText` becomes `align`, because that is probably its role. A test only needs to confirm the written file's `i` and `t` lines are byte-identical before and after, including when the collections are empty.